The parts-information grid in the process directive screen, and the code that reads its rows, address columns by bare numbers. Part name is 2, count is 4, material hardness is 5, colour 6, surface treatment 7, coating specification 8, arrangement destination 9, and the row number is 1. Nobody can tell from these reads and writes which field they touch. If the column layout ever moves, every literal has to be found and corrected by hand, and a missed one silently saves the wrong master value. Every column access should name the field it means. Behaviour must stay exactly the same.

Today the grid code talks to columns purely by position. The row-renumbering loops write `i + 1` into `Cells[1]`. The part-name sync copies `Cells[2]` into the matching entry of `partsTexts`. The master-lookup block compares `parts[5]` through `parts[9]` against the material hardness, colour, surface treatment, coating specification and arrangement destination tables. When no name matches, it registers a new master row from the same index. The other places that build or edit rows use the same kind of literals. In `setDataGrid` they fill `obj[0]` to `obj[9]`. The IME and digit-filter handlers test `ColumnIndex == 4`. The combo data for the data-name column passes 3. Comments such as "Column 2 holds the part name" and "Column 4 holds the part count" are the only thing that says what each number means.

The trouble is not a wrong result right now. It is that the mapping from position to field exists only in people's heads and in scattered comments. A slip here fails quietly. Reading `parts[6]` where `parts[7]` was meant would still compile. It would register a colour name as a surface treatment and write it into the master table. So I want one named definition of the column layout, and every access to go through it.

I'll use the `RowIndex` enum with members `業務詳細ID`, `NO`, `部品名称`, `データ名`, `個数`, `材質硬度`, `色`, `表面処理`, `塗装仕様` and `手配先`. I'll cast it to int at each use site: `parts[(int)RowIndex.材質硬度]`, `Cells[(int)RowIndex.NO]`, and so on. I considered a set of const ints. I also considered looking cells up by column name through `Cells["..."]`. Const ints would work, but an enum groups the layout in one type, and its declaration order documents the column order. Name-based lookup would depend on the grid's column Name properties, which I'd still need to check are set and stable. It would also not help the `parts` list or the `obj` array, which are plain indexed collections. The cast keeps every index an int, so the runtime paths do not change at all.

The main thing to get right is that each member's value equals the literal it replaces. If `NO` were not 1 or `個数` were not 4, the refactor would quietly shift data. I'll give the members explicit values, or at least check that declaration order runs 0 to 9 as listed. The data-name combo call currently passes 3, the same number as the data-name column. I'm inferring it is a column index, but I should confirm what that constructor parameter means before swapping in `データ名`. The empty-string checks on each master field keep their current meaning. A blank cell still sets the flag and skips registration. Only how the index is spelled changes.

The change has to cover every file that indexes this grid, not just this one. That includes the editing-control handler that disables IME and attaches the digit `KeyPress` filter for the count column, and the cell-enter handler that switches the grid's single `ImeMode`. It also includes the `setDataGrid` row builder and the combo-data construction. Leaving one literal behind would defeat the purpose, so I'll search for remaining numeric `Cells[`, `parts[`, `obj[` and `ColumnIndex ==` uses.

A test should pin down that the layout is unchanged. Each enum member should map to the column it names, and a loaded row should still put the part name, count and master IDs in the same cells. Renumbering after adding and deleting rows should still write 1..n into the number column and leave the new-input row alone. Entering an unknown colour or hardness name should still register a new master row under that name. The count column should still reject non-digits with IME disabled.